After adding colleagues to a meeting and saving, the meeting's screen shows the server's participant count. Going back to the list and opening the meeting again should show the same saved participants, not stale data from before the save. The existing participants test only checks the screen right after Save, so a stale reopened meeting would go unnoticed.

Today ParticipantsAreAddedWithTheirConflictsAndSaved logs in as anna, opens Meeting, goes into AddParticipantsScreen and picks Bjørn Dahl next to Olav's conflict. After Save it asserts that screens[11] shows 'NumberOfParticipants' "3" and the description. Nothing checks what the user sees on the way back. The save probably makes the list re-add the appointment row, and the old field-rights data kept for that appointment can make the reopened card treat a partial row as a whole entity. The fix belongs in the store: deleting an appointment should also drop its field rights. I am not adding a screen-level refresh for this, because the stale data would outlive any one screen.

In the test I extend the script with "back", "wait", "tap Meeting", "wait". I then assert that the reopened meeting, screens[15], still shows 'NumberOfParticipants' "3". That pins down anna, Kari and Bjørn surviving a round trip through the list, not just the immediate server answer. The earlier assertions stay as they are, since the new steps come after them. The summary comment gains a clause saying the reopened meeting counts them too.